In the artshop window, the altar pillar fill animation restarts whenever the target fill changes, but the older run keeps going and fights the new one. Separately, an artifact whose price list has no essence entry should not look upgradable. Both should behave predictably.

Right now, when targetPercentage differs from targetFill, the code calls StopCoroutine("changePillars") and then StartCoroutine(changePillars()). In Unity, stopping by string only affects coroutines that were started by string. The IEnumerator-started run therefore survives, and two instances end up tweening the pillars toward different targets. The existing comment even admits this. I could keep a Coroutine handle, as the text-fade fix elsewhere does. Here, though, the stop call already uses the name, so starting by name too is the smallest consistent fix. It works as long as changePillars takes no arguments, which it doesn't. I'll also update the comment.

For the upgrade price, TryGetValue sets goldUpgradePrice to the default of 0 when Essence is missing. A price of 0 can read as free rather than unavailable. I'll set it to -1 in that case. I still need to check that the upgradable check just after treats a negative price as "no essence price." A test should cover two things: a retarget mid-animation ends at the new fill, and a price list without Essence leaves the artifact non-upgradable.